The device activation page no longer builds against the current SyleLio class library. It still names the device-type enum, the SSO activation table type and two using directives the way older libraries did. Those names no longer resolve, so the web project fails to compile. The page should build again and behave exactly as before. Mobile and soft authenticator tokens should still show their QR code and mobile links, FIDO2 keys should still show the right passkey or security-key label, and the SSO activation session should be created as it is now.

Today the page switches on device.DeviceType by casting members of DeviceTypeEnum to short. The members are AuthenticatorMobileToken, AuthenticatorSoftToken and Fido2SecurityKey. The same Fido2SecurityKey comparison decides the device-type label in the method that sets trShowDeviceType. Further down, the result of InterfacePartnerUserSsoActivation.CreateSecureSsoSession is stored in a variable typed TablePartnerUserSsoActivation. The file also imports SoltaVexLib and ElsaRixLib.Utility. The library now exposes the enum as DeviceTypesEnum and the table class as TablePartnerUserSSOActivation. The old enum name lacks an s, and since C# is case-sensitive, the old table spelling breaks the build on its own too. The two extra usings probably point at assemblies the project no longer references, and I still need to confirm that nothing else in the file depends on them.

I want to rename the references rather than add aliases or a shim type with the old names. Aliases would hide the drift and leave the next reader confused. The case labels keep their (short) casts and their member names, and the Fido2DeviceTypeEnum.Passkey check is untouched. So the switch branches, the QR and mobile-link setup and the FIDO labels should pick the same paths, provided the members behind the new enum carry the same numeric values. I need to check that, because a shifted value would quietly send a token to the wrong branch or the default case. The SSO call keeps its arguments, so only the declared type changes.

The other pages in the web project are being brought in line in the same pass, for example dropping stale imports and fixing the namespace of GetAdminRoleList. That work is separate. To verify, I would build the project, then activate one mobile token, one soft token, one FIDO2 passkey and one security key. Each should reach the expected branch and label, and an SSO activation should still return a session record.